The test for the lowered kick window without movements only asserts constants: it checks the product of maxHeight2Kick and noMovsHgt2KckMultiply, and that hard mode sets maxHeight2Kick. It never shows that play behaves differently. I want a test proving that a kick at the same ball height scores with movements on and misses with them off.

Right now the test has two halves. One asserts that Behavior.maxHeight2Kick times Behavior.noMovsHgt2KckMultiply comes to 0.72. The other turns on MainSettings.difficultHard, loads the game and asserts maxHeight2Kick is 0.5. Both only restate configuration values. If kick handling stopped applying the multiplier, neither half would fail. The hard-mode half also sets a static setting and never resets it, which could leak into other tests.

I want to drop the hard-mode part and test the movements rule by what the player sees. For each of false and true I start a game with Play(moviments: ...), tap at 500 500 to start, and wait until BallHeight drops below 0.85. That height is probably above the lowered top and under the normal one, but I still need to check that. Then I call Behavior.Kick() and assert GameBehavior.points is 1 with movements and 0 without. Since both cases kick at the same height, only the movements flag can explain the different score. The test's name should change to match what it now checks.